The pincode dialog and several sibling dialogs crash when Android rebuilds them on its own, for example after a screen rotation or when the app is restored from the background. The fragment can't be re-created, and the result callback is gone afterwards. These dialogs should survive recreation and still dismiss cleanly when a button is pressed, rather than taking the app down.

The only way to build PincodeFragment today is the constructor that takes an Action<bool>. Android re-creates fragments by reflection through a public parameterless constructor, so restoring this dialog probably fails. The same applies to UPCEntryFragment, EnableOCRFragement, PhotoComparisonFragment and IDSentryFragment. I'll give each an empty public constructor. A re-created instance then has a null m_DialogResultAction, so every direct call such as m_DialogResultAction(true) in the pincode check and the negative handler would throw NullReferenceException. Those calls become null-conditional invokes. IDSentryFragment also keeps a Context from its constructor, so in OnCreate it falls back to Activity when that is null.

Saving the callback in the Bundle isn't possible because a delegate can't be serialized. Routing results through the hosting activity or a target fragment would be the fuller fix, but it touches every caller, so I'm keeping the change small. The cost is that a restored dialog drops its result silently, and the caller may need a look to see whether it recovers. A test should rotate the device while the pincode dialog is open, then press each button and confirm the keyboard hides, the dialog dismisses and nothing throws.